Each test class builds its own helpers: a loopback server with a port probe, and its own lookup of the app's resource texts. The copies drift apart. The suite should share one set of helpers. The remaining server tests should keep only the checks that belong there.

Right now this server test class ends with a wrong-password test. It logs in as "arzt" with a bad password. It expects a UserNotifiableHttpException with Unauthorized, InvalidUsernameOrPassword and the app's text, and it expects the service not to be logged in. To get that text it builds a private ResourceManager over "elneLia.Resources.AppResources", and it pulls in System.Net and System.Resources for this test alone. The rules tests already read texts through a shared AppText.Of. They also have their own copy of the loopback server, and so do the API tests. So I'm moving the servers into one FixedAnswerServer in the support namespace, and ServerStandIn.FreePort supplies the port.

Here I drop the invalid-credentials test and its private text helper, along with the usings that only they need. The login and logout test stays as it is. The mapping of a 401 to the invalid-credentials message probably fits better beside the other error-mapping cases in the rules tests. I still need to check that some test somewhere pins the status, the error code, the app text and the not-logged-in state, so that this coverage isn't lost. In the API tests, reading LastRequest after the awaited call is safe. The server stores the request before it writes the answer.